The writer that fills the invoice sheet for the SERPA export writes fixed numeric values in odd ways. Several constant codes are produced by parsing string literals at runtime, and the 27% VAT rate is hard-coded on its own instead of coming from the shared invoice-format definition. I want the same cell values written, with plain constants and a single source for the VAT rate. The row must stay consistent with the gross-to-net conversion, and the code should be easier to read.

For every invoice row, the writer sets the bank account code and three ledger account numbers (92143, 4671, 3111) with int.Parse on string literals. The result is always the same integer, so the parse only adds runtime work and noise. Plain int literals give ClosedXML the same numeric values, and the quantity column already uses a bare 1. The VAT % column gets a literal 27m. A comment just above says the gross amount is converted to net before writing, so a VAT rate is probably already applied somewhere else. If that rate lives in SerpaInvoiceFormat.VatPercent, the literal here is a second copy of the same rate that could drift away from it. Reading the column from that constant ties what the sheet shows to the rate behind the net amounts.

I need to check that SerpaInvoiceFormat.VatPercent exists and that the net conversion uses it. I also need to check its type. It should be a numeric type, ideally decimal like the current 27m, so the cell still holds a number and not text. Nothing else in the row changes. A test should check that columns 5, 17, 18 and 19 hold the numbers 1, 92143, 4671 and 3111. It should also check that column 16 equals the constant's value and is stored as a number.